After an audio diagnostic recording finishes, the tool has no way to get the recording off the device. The user should be able to pick a file and have the device package the recording and save it there, with progress shown while it packages and saves and a success or failure message at the end. Without this, the diagnostic data cannot be shared or analysed.

Right now the command calls TrigAudioDiagStart(350) and shows the recording ProcessingDialog, and that is the end of it. The dialog listens on OnCYDEZODeviceAsyncInputReport for the start or stop reply, and the recording is never fetched. So once the modal dialog returns, I ask for a save path with ReplyToast.AskSaveFilePath(device.Name). If the user cancels, I stop there. Otherwise I open a second dialog for packaging. ReplyToast already pairs a get request with a file path and success or failure messages, so I create one for UTOPIA_AUDIO_DIAG_FILE and then call TrigGetAudioDiagnosticRecord.

There is an ordering risk. If I send the request before the dialog subscribes, its reply could arrive first and the dialog would never close. So ShowProcessingDialog takes an optional start action, which it invokes after subscribing and before ShowDialog. CommonUtils passes it through. The dialog stores its type so that Stop only sends TrigAudioDiagStop while recording, and in packaging mode it closes on the UTOPIA_AUDIO_DIAG_FILE reply. It also changes its text to "saving" on the RESPONSE_COMMING notification, so the device layer needs to raise that notification for this opcode too. A test should cover the cancel path, close-on-reply, and Stop doing nothing while packaging.